Holding a strong upward mouse movement tips the first-person camera past its vertical limit, so the view flips over the top. It only settles once the mouse stops. Pitch should stay within the configured limit on every frame, including while input is still arriving.

In the update path, the pitch quaternion is built from `_mouseAbsolute.y` and assigned to `localRotation` before that value is clamped against `clampInDegrees.y`. Each frame therefore renders the unclamped pitch, which is the clamp limit plus that frame's mouse delta. Only afterwards is the stored value pulled back. While input keeps coming, every frame overshoots again, so the limit (±90 with the default 180) only holds once the mouse goes still. The yaw clamp on `_mouseAbsolute.x` already runs first, so the pitch should follow the same order.

The fix is to build `xRotation` after the clamp. The clamp itself and the later multiplication by `targetOrientation` stay as they are. A test should drive a large "Mouse Y" value for several frames and assert the camera's pitch while input is still held, not only after it is released, because the latter holds even when the clamp runs after the rotation is built.